When the X12 parser is given an empty string, it should behave the way it does for text with no ISA: report exactly one ISA error, emit no segments and leave separator detection off. Empty input is currently not pinned to this behaviour and could quietly diverge.

The existing test feeds etX12Parser text that starts at GS and never has an ISA. It asserts that the recorded log is exactly "error ISA 3" and that Configuration.DetectSeparators ends up false. An empty string is the extreme form of the same case, because there is nothing to find an ISA in. It probably goes down a different path in ParseString, for example an early return or an out-of-range read when separators are detected from a short header. I still need to check how ParseString handles zero-length input so that it reaches the same single error and does not throw or stay silent.

Rather than writing a separate near-identical test, I'm turning this one into a Theory with InlineData for both the GS/ST text and the empty string. That way both inputs must meet the same assertions. The test should pin the single ISA error, the absence of segment events and DetectSeparators being false.